When the local player opens their own profile and the extended profile fetch fails, the dialog still proceeds as if profile data had been resolved. It also seems to crash setting the title label when friend data is missing. A failed extended profile fetch should be reported through the resolver's error path, and the dialog should open without friend data instead of crashing.

The local resolver's Resolve stores only _onResolved and ignores onError_. It asks FriendDataManager for friend data, and on failure it calls OnFriendDataResolved(null) so the player's locally stored social parameters are used. Inside OnFriendDataResolved, when externalData_ is null and nothing has been fetched yet, it sets _fetched and calls GetExtendedProfileData. Both the success and the error callbacks of that call re-enter OnFriendDataResolved, so a failed extended fetch is treated the same as a success. The caller never learns about the failure, and the comment says outright that the resolver never reports an error. Separately, the setup code reads _state.FriendData.TitleProto unconditionally. That probably throws when FriendData is null, which is exactly the fallback case.

I keep the friend-fetch fallback as it is, since local social data is a legitimate substitute. Only the extended profile failure becomes an error: I store onError_ in _onError, invoke it with SafeInvoke from the extended error callback, and update the comment to match. Setting the title label gets a null guard on FriendData, and the label is left untouched in that case. Tests should check three things: a failed friend fetch still resolves, a failed extended fetch calls onError and never calls onResolved, and the dialog sets up with null FriendData without throwing.